In the panel's Refresh method and in the code that spawns the character view, some local variables have vague names (`str`, `tr`), and one cast is wrapped in extra parentheses. This makes the code harder to read. I want clearer local names and that cast tidied up, with no change to what the panel shows or how the view is placed.

Refresh picks a localized pattern into a local called `str`. It uses "-{0}H" by default and "-{0}小时" for "zh". It then feeds that pattern to string.Format with the AD_HEAL_TIME setting divided by 3600 and writes the result to watchAdText.text. The local is a format string, so I'll call it `format`, which says what it holds. Later, after spawning a CharacterView from the "views" pool, the code casts its transform to RectTransform into `tr`, with redundant parentheses around the cast. It then sets both anchors to (0.5, 0) and zeroes anchoredPosition. `rect` names that better, and the parentheses can go.

This is a pure rename inside two local scopes, so behaviour has to stay identical. The same strings, the same division, the same anchors and position, and the same order of Init. I'm not touching the switch shape or the hour computation, even though they could be tidied, to keep this change trivially reviewable. Nothing outside these locals references them, so no other code needs changing. A quick check that the heal-time label and the character placement look unchanged, in both the default and zh locales, is enough.